Installing the bundled fonts fails on a machine where they are already installed and in use. The overwrite of the font file throws because the system holds it open, and a leftover Windows error code after a successful add also aborts the loop. Reinstalling should work without failing.

Right now each embedded font resource is written into the Fonts folder with File.WriteAllBytes. After that, AddFontResource is called and Marshal.GetLastWin32Error is read. Two things go wrong. First, if the font is already installed and loaded, the system keeps the file open, so the write throws an IOException and the whole install stops. Second, any nonzero last error raises a Win32Exception, even when AddFontResource returned a count. That error can be stale from some earlier call, so a successful add still breaks the loop.

My fix is to catch IOException only when destFile already exists. In that case the file on disk gets added as it is. If the file is missing, the exception still propagates, so a real write failure is not hidden. I also only treat the last error as a failure when ret is 0. A test should cover a locked existing file, which should load without throwing, and a successful add that leaves a stale last error, which should not throw.